Chapter select has two problems. Sprites it builds from Resources textures are not centred: their pivot lands far outside the image instead of at its middle. Tapping a cross-promotion tile also always sends a "Cross promotion" analytics event with the saved click URL as its label, even when no URL has been saved, so the reports fill with events that have an empty label. I want these sprites pivoted at their centre, and the event sent only when a real saved URL exists, so that layout and the promo numbers can be trusted.

GetSpriteFromResources loads a Texture2D by name and passes new Vector2(texture.width / 2, texture.height / 2) as the pivot to Sprite.Create. That call expects a normalized pivot, where (0.5, 0.5) is the centre, so a 256x256 texture gets a pivot of (128,128). That puts the pivot far outside the sprite. The doc comment even describes this pixel-versus-normalized mismatch instead of fixing it. The same helper pattern shows up in Store, Pause, GarageButtons, LevelSelect and LoadingTips, so all of them change together.

The fix is to pass new Vector2(0.5f, 0.5f). I could keep the texture-based form and divide by the size, but that only rebuilds a constant in a roundabout way, and keeping the texture dimensions in the expression invites the same mistake again. I'll rewrite the comment so it says the pivot is the centre. I'll keep its note that a missing resource makes Resources.Load return null, so texture.width throws. Handling that case is a separate question from this fix.

The four cross-promotion handlers each open a URL from PlayerPrefs.GetString with a built-in store link as the default. Each then checks PlayerPrefs.GetString("also_play_click_url_N") != null before calling GAHelper.LogEvent. GetString without a default returns an empty string for a missing key, not null, so that check always passes. Whenever no remote config has saved a URL, the event goes out with an empty label. Comparing against "" makes the check do what it was meant to do. I prefer this to passing the default URL as the label, because the event is about a remotely configured image URL. A saved empty string and a missing key behave the same, which is the right outcome here. The OpenURL call itself keeps its default and is not affected.

Other music, level-unlock and store fixes ship alongside this in other files, but they don't touch this class. I only need to make sure the sprite pivot fix is consistent across every GetSpriteFromResources-style helper I can find, and I still need to check whether any layout had been tuned to compensate for the old pivot.

A test should load a sprite through this helper and assert that its pixel pivot, as Sprite.pivot reports it, equals half the texture width and height, meaning the normalized pivot is the centre. For the promos, a test should tap each cross-promotion button while online with no also_play_click_url_N saved and check that no "Cross promotion - N" event is logged. It should then save a URL and check that the event is logged with exactly that URL as the label.